The screen code and the systems around it are full of explicit casts that the compiler would apply anyway: ints cast to float before multiplying by a float, values cast to the type they already have, and a long difference cast to float before it goes to Mathf.Abs. They make long UI-layout and timing conditions hard to read and review. The code should be tidied so these expressions read plainly. Every layout position, charge-stage bar and warp-skip timing must behave exactly as it does now.

In the warp drive screen, the charge-stage rows are placed with num4 * (float)i, offset from -135f for labels and -120f for bars. The ACTIVE warp-stage branch checks whether more than 8000 ms have passed since LastBeginWarpServerTime. It casts GetEstimatedServerMs() to long, subtracts LastBeginWarpServerTime cast to long, casts the result to float, and passes it to Mathf.Abs. The same condition appears in the networking coroutine that sends the SkipWarp RPC, so both places should change the same way.

For the row layout, num4 is probably a float. If so, multiplying it by the int loop index promotes i to float anyway, and dropping the cast changes nothing. Even if num4 is an int, the rest of each coordinate expression is float, and for a handful of rows the values are the same. For the timing check, I keep the (long) cast on LastBeginWarpServerTime, which is what the comment about precision refers to, and drop the other two casts. This is only behaviour-neutral if GetEstimatedServerMs returns an integral type. I still need to confirm that. If it returns int or long, the subtraction is long either way. Mathf.Abs has no long overload, so the long converts to float implicitly and the comparison against 8000f stays the same. If it turns out to return a float type, the outer cast matters and I'd leave it.

I could add a small helper for "ms since warp began" so both call sites share it. That would add an API just to tidy things, though. Keeping the expressions inline but simpler matches how the sibling files are being cleaned: the same kind of redundant casts are removed in the scientist computer layout, the server's refill maths and the player's game-over timing.

Tests or a manual check should pin down three things. The charge-stage label and bar positions should match their current values for each index. The warp-skip should fire only after more than 8000 ms for the master client, and not before. The comparison should also behave the same when the estimated server time is earlier than LastBeginWarpServerTime, since Mathf.Abs makes that side trigger too.